In the rule coverage catalog, the local variable holding the no-diagnostic fixture proof is called `noFixture`. That reads as "there is no fixture", which is close to the opposite of its meaning. Rename it so the name says what it holds, with no change in behavior.

The loop in `HdlRuleCoverageCatalog` takes the first entry from `NoDiagnosticFixtureProof` that matches the internal ids, or an empty string if none does. If that is empty and a recorded fixture exists, it falls back to `recordedFixture.PositiveFixture`. The result is then passed as a constructor argument next to `positiveFixture` and `partialExplanation`. The name `noFixture` invites a misreading: a reader could take it as a flag or an absence marker. Its sibling, `positiveFixture`, is named after its source. `noDiagnosticFixture` mirrors the `NoDiagnosticFixtureProof` dictionary and makes the pairing clear.

This is a pure local rename inside one method. It touches the declaration, the fallback check and assignment, and the constructor argument. Nothing outside the method can see the name, so no callers change. The same cleanup, replacing an abbreviated `cn` with `checkerName`, goes into the rule engine alongside it. I expect existing coverage tests to pass unchanged. No new test is needed beyond confirming the catalog output is identical.